Wherever SubscriptionConsumer suspends its subscribe or release sequence to wait for a response, it casts context.SequenceParameters to object[] before writing each saved value. That is noisy and obscures intent. The sequence parameters should be writable by index directly, so this code reads cleanly and no longer depends on a cast to a concrete array type.

In both the subscribe path and the release-subscription path, when the response has not arrived yet, the code pushes the continuation and the request identifier onto the context. It then stores dataReferences, portAlias, varName and finishedHandler into slots 0 to 3 of SequenceParameters. Each store goes through ((object[])context.SequenceParameters)[i], which suggests the property is typed as something other than object[], probably object. So every caller has to know the concrete type and cast on every write.

I'm changing the declared type of SequenceParameters in the context class to an indexable object array, so these four writes become plain indexed assignments. Wrapping the cast in a helper inside this file would leave the awkward property type in place for every other caller. The context class still needs a look: its declaration and wherever the array is allocated must match, and any other place that casts or reads these slots should drop its cast too. The array must still have at least four slots. A test should suspend a subscribe and a release, resume them, and check that the four values come back unchanged.